Editing a field on one of the shared entity view models doesn't mark the form as having unsaved changes. Changing a component's name, maker, class code, alternate name, alternative number, model, designer, or the critical, assigned and only-with-class-code flags updates the entity and refreshes the binding. The dirty state stays untouched, so the user gets no save prompt and can lose edits when closing or navigating away. The same gap exists for the ID properties on many other view models and for the wizard's auxiliary detail. Any user edit to these properties should count as a pending change.

Each of these property setters does the same thing today. When the new value differs, it writes the value onto Entity and calls RaisePropertyChanged with the property expression, and then it stops. That is enough for the UI binding, but nothing tells the view model that the entity now differs from what was loaded. Whatever drives the save prompt, the save command's enabled state, or navigation guards through the dirty flag never learns that a user edited ComponentName, MakerId, IsCritical or any of the others.

The base class already offers AddConditionalIsDirty, and I'll call it in each setter right after RaisePropertyChanged, inside the same changed-value branch. I'm not going to set IsDirty directly or hook PropertyChanged generically. The "conditional" name probably means it already skips cases that shouldn't count, such as initial loading or programmatic population, though I still need to confirm what its condition actually checks. A blanket PropertyChanged handler would also catch computed or purely presentational properties and wrongly flag the form. Keeping the call inside the equality guard means assigning the same value again stays a no-op and won't dirty anything. The flags and the IDs all follow the same pattern, so the fix is uniform and easy to review. The same one-line addition has to go into every sibling view model: the DmId, AfmId, CurId, PosId and other ID setters, EttId in two places, and AuxiliaryDetail in the wizard. I'll also check whether other setters in these classes still lack the call.

Tests should cover a few things. Changing each of these properties on a loaded view model leaves it dirty. Setting a property to its current value does not. Whatever loading path populates the entity does not leave a freshly opened record dirty, which is the main risk if the condition inside AddConditionalIsDirty is not what I expect.